Several identifiers in the Sayaka models are misspelled, among them kamuiScheduledRequirments, resouceDictionary, equivarentResource, isPredecedingGroup and predecesor, and one pattern variable is named sword. These typos make the code harder to read and search. They should be corrected to proper English spellings across the affected files without changing any behaviour.

In the scheduled-activity model, the local variable that holds scheduledActivity.Requirements is spelled kamuiScheduledRequirments. It is used in the null check and then filtered to drop CapacityManagement1 requirements and wrapped in ScheduledRequirement with the chain's BaseResource. I'm renaming it to kamuiScheduledRequirements in its declaration and at every use. The filter, the ResourceChain cast and the projection stay as they are. This is purely a naming fix, so I'm not touching logic even where the cast assumption looks fragile.

The same kind of typo shows up elsewhere. I'm fixing resouceDictionary and equivarentResource in both SkillChain classes, isPredecedingGroup and predecesor in ConstraintChain, and renaming the pattern variable sword to skillWithAlternativeMethod. These are locals and parameters, so callers shouldn't break. Any named-argument call sites still need a look. I'd rely on compiling and the existing tests rather than new ones, since output shouldn't change. I'd search for the old spellings to confirm nothing remains.